When a file fails to download during an auto-update, the updater ignores the failure and still installs whatever landed in the temporary update folder. That can leave a half-updated application. A failed download should install nothing. It should tell the user the download failed and that they need to update again, and it should let them retry or skip. Pressing Alt+E partway through an update should no longer skip it.

Right now DoUpdate2 calls AutoUpdateFilesOneByOne(updateFileList) and throws away its result. It then resets currupdated, moves everything under UPDATETEMP into BASEPATH with MoveFolder and sets holdUpdateAssemblies, whether or not every file arrived. I'll keep the boolean result. On failure I return before MoveFolder, so nothing partial is installed. I set totalupdate to updateFileList.Count, because the files that weren't fetched probably remain in that list and the progress should count only those. I set UpdateMsg to "下载进度：下载失败，请重新更新". Then, through Invoke on the UI thread, I re-enable btnUpdate, btnSkip and txtUpdate so the user can retry with 立即更新 or skip. An alternative would be retrying automatically inside the download loop, but if the server or network is down that could spin forever. Handing the choice back to the user is simpler and more predictable.

Two smaller fixes are related. The write of the decompressed bytes isn't protected. If FS.Write throws, the stream stays open and the file stays locked, which could break a retry. I'll close it in a finally. Also, frmWait_KeyDown calls btnSkip_Click on Alt+E at any time, even mid-update. I'll gate it on btnSkip.Enabled, so the shortcut works only when skipping is actually offered, including after a failure re-enables the button. A test should force a download failure and check three things: BASEPATH is left untouched, the buttons are enabled again, and the message reads as above. It should also check that Alt+E does nothing while btnSkip is disabled.